Executing measurement routines from the details view leaves no trace among the recent items. Routines started with the execute command never appear in the recent executed list, so users have to go and find them again each time. What we want is for every file measurement routine that is executed successfully through this command to be recorded as a recent executed item under its owning service, name and UID, so it can be reopened from the recent list quickly.

Today ExecuteItemCommand builds executionPayloadNodes, awaits ExecutePayloadNodes, and then goes into its finally block. After execution it touches only the container, navigation service, message box service and mediator. Nothing tells the recent-executed store that anything ran, and that is why the recent list never picks these routines up. The fix is to take a RecentExecutedFiles instance as a constructor dependency and write to it after execution. Since the command's other collaborators are injected the same way, the command keeps being resolvable from the container. Every place that builds it by hand (for example tests) will need the new argument, and I still need to check that RecentExecutedFiles is registered in the IoC container.

The recording belongs right after the awaited ExecutePayloadNodes and inside the try. If execution throws, nothing is recorded, so only routines that actually ran get added. I call LoadAll first so that adding goes onto the existing persisted list rather than a stale or empty one. Then I filter the payload with OfType<IFileMeasurementRoutine>, because the payload can hold other node kinds and only routines should be recorded. Each routine gets recorded with RecentExecutedType.Routine, its Name and UID, and the service returned by GetParentServiceFromObject(i_Obj). Every routine shares that one parent service. The Models and a MediatorMessages alias come into the usings; the alias probably keeps the mediator message names unambiguous now that Beehive.Models is imported.

A test should pin down a few things. Running a payload with two routines and one non-routine node adds exactly two recent items, with the right names and UIDs. An execution that throws adds none. Existing recent entries are kept.